In the examples launcher, the create-backup example lists only local drives as destinations, so an online plan cannot be tried out. The online provider config panel example also opens without being set up, so a user who is not signed in never gets asked to sign in. Both online paths should be usable from the examples.

Today the create-backup case builds its destination list from the drives alone, each a DestinationItem stamped with the current time. Nothing represents the online store, so the example can't show how an online plan looks. I'll add one more DestinationItem built from a DriveItem over an MDriveInfo named "On", described as "Online". The "On" name is chosen because an online plan's destination "Online" begins with it, and the matching probably relies on that prefix; I still need to confirm this where destinations are resolved. The timestamp format stays the same as for the drives.

Case 10 currently just shows a fresh BackupOnlineProviderConfigPanel. That skips Initialize, so the panel never checks the account and never prompts for sign-in. I'll keep a reference to the panel, show it, and then call Initialize with RuleTask.CreateNew, no rule, and an empty string. It gets called after Show, probably so that any sign-in prompt has a visible owner. A manual test should confirm that a signed-out user is prompted on opening and that "Online" appears in the destination list.